A client that joins while the host is still before frame 0 (world sent at frame -2 or -1) does not apply the host's frame 0 commands, so its state drifts from the host's. Late joiners at negative frames should end up matching the host exactly.

In `CatchUpFrame`, any negative `_simulationFrame` only counts up, because frames below 0 carry no commands. That includes the step from -1 to 0, so frame 0 is reached without its commands ever being applied. The host's input for frame 0 is then lost on the joiner. Separately, `_loadedWorldFrame` keeps the raw negative value. The pre-start command list is probably keyed off it, so it could start before frame 0 even though no such frames hold commands.

I will make the count-only branch apply only below -1, so the step from -1 goes through the normal path and applies frame 0. I will also clamp `_loadedWorldFrame` to at least -1, which keeps the pre-start list starting at frame 0 or later. The `loadedWorldFrame >= 0` case keeps the same value under the clamp. Rather than special-casing frame 0 somewhere else, I am aligning the boundary at -1 in both places.

The test should cover both -2 and -1 loads: the host types input early, and then the joiner completes, has the host's total, matches the host's frame, and has no disconnect reason.